With multiple selections, the caret that gets full opacity and the primary colour is often the wrong one. This happens whenever some carets are off-screen or are skipped while drawing the visible lines. The primary selection's caret should always be the one highlighted, and no caret should be highlighted when the primary one is not on screen. Otherwise users cannot tell which caret is primary.

Right now `offsetPrimaryIndex` is set to `selectionRanges.PrimaryIndex` before `UpdateAdorning` runs. That value is an index into the selection ranges. The highlighting uses it as an index into the cached adornments, and those are created only for ranges that are actually drawn, numbered in order by `cachedIAdornmentsCount`. When ranges before the primary one are skipped, for example because they are outside the visible lines or the loop breaks early, the two numberings drift apart. A different caret then gets full opacity, or the index points past the adornments that exist. The fix is to record the mapping at the point where the adornment is created. In the loop, when `rangeIndex == ranges.PrimaryIndex`, I store the current `cachedIAdornmentsCount` before it is incremented.

I reset `offsetPrimaryIndex` to -1 before adorning, so a primary range that is never drawn highlights nothing. I need to check that every consumer of `offsetPrimaryIndex` treats -1 as "no primary" and does not index with it. For the case where `ttO` yields a single caret with index 0 as primary, the new code still gives 0 whenever that caret is drawn. Tests should cover a primary range after off-screen ranges, a primary range that is off-screen itself, and the single-caret case.